The panel still styles the "new item" row of the list view and the top divider line of the edit panel with the old sydatro colour names from AnchiseGraphics. The colour palette now goes by the praesidia names. This control should use those names so it builds against the renamed palette and looks the same as the rest of the panel.

This control takes three colours from AnchiseGraphics. When it builds the list, it appends an item tagged NEW_TAG and gives it sydatro_font_color_dark as its fore colour and sydatro_bk_color_light as its back colour. In OnPaint it draws a 2-pixel line in sydatro_color_secondary along the top edge of pnlEdit's client rectangle. The palette is moving to praesidia_* names, and the other controls in the same effort already use praesidia_bk_color_light, praesidia_font_color_dark and praesidia_color_secondary. If the old sydatro members are dropped, these references stop compiling.

The fix is a straight one-for-one swap of each sydatro_* member for its praesidia_* counterpart. No mapping layer or aliases are needed, because every usage is a direct static field access. I am not touching the item text lookup, the NEW_TAG tagging, or how the line is drawn. It still needs a look whether AnchiseGraphics keeps the old sydatro members during the move. A grep for any leftover sydatro_ references across the project would catch stragglers. A visual check should confirm the new-item row and the divider line keep their expected colours.